The ToXml methods in the generated SDT classes all do the same thing, but each one names its locals differently: memoryStream, xmlWriterSettings, xmlWriter, writerUTFwithoutBOM, xmlNamespaces and so on. That makes them hard to compare and review side by side. The goal is for every copy to read the same way, with no change in behaviour.

Every ToXml copy builds an XmlSerializer for GetType() with sNameSpace. It then creates a MemoryStream and sets OmitXmlDeclaration to !includeHeader on the XmlWriterSettings. It maps the empty prefix to sNameSpace, serializes this, seeks back to the start, reads the stream with a StreamReader and closes it. The logic is identical across copies, and only the local names differ. In this file I rename memoryStream to stream and xmlWriterSettings to settings. writer and ns already fit the scheme and stay as they are. So does the stray double semicolon after Close, because I want nothing but renames here. This is a pure rename. I also leave the unflushed writer and the unused stringWriter elsewhere untouched.

The same renaming has to happen in every other ToXml that uses the old names, including xmlWriter, writerUTFwithoutBOM, xmlNamespaces and xmlSerializerNamespaces. Otherwise the inconsistency just moves around. I have to catch every use of each renamed local so nothing is left referring to an old name. A test should check that ToXml output is unchanged, with and without includeHeader, and with the root element carrying the default namespace and no prefix.